The WMS location wizard page test hardcodes the DLL file name the page looks for. If that expected name differs or changes, the test creates the wrong file and fails for the wrong reason. The test should create whichever file the page says is missing, and still check the message.

Right now the test points textBoxWMSLocation at an empty folder. It only checks that the refusal message from wizardPageWMSLocation ends with "not found". Then it writes a file it names itself, Fensanix.Sbo.Logex.Shared.Implementation.dll, and expects the page to accept the folder and store that path in myWMSLocation. That copies knowledge the page already has. If the page looks for any other file, the accept step and the final Assert.Equal fail, and nothing points to the cause.

The refusal message seems to have the form "WMS WebAPI file " plus the full path plus " not found". I will assert that the message starts with the prefix and the folder, and then read the path back out of it. The prefix is 16 characters, and the length minus 26 drops the 10-character " not found" suffix. The StartsWith check ties the extracted path to the chosen folder. The equality check on myWMSLocation then proves the page accepts exactly the file it asked for. The catch is that the test now depends on that exact message wording and suffix length, which is the trade-off for dropping the hardcoded file name.